There are two command classes for bound controls, one that ignores the command parameter and one that passes it on. Each carries its own copy of the same command logic. I want a single implementation, so that a fix or change to how commands run happens in one place and the two cannot drift apart. Behaviour must stay exactly as it is now.

Today CommandHandler implements ICommand by itself. It stores an Action and a bool fixed at construction. CanExecute returns that bool, Execute calls the action and discards the parameter, and CanExecuteChanged has empty add and remove accessors, so it never fires. CommandHandlerWithParameter also implements ICommand and, from its summary, does the same thing except that it hands the CommandParameter to its action. That is two copies of one pattern. I will make CommandHandler derive from CommandHandlerWithParameter and pass a lambda to the base constructor that ignores the parameter and calls the action. I prefer that direction over the reverse because the parameterised class is the general case. The parameterless one becomes a thin adapter with no state of its own.

The public constructor signature stays as it is, so existing callers should compile unchanged. I still need to check that the base constructor accepts an action of object together with the canExecute bool in that order. Because CommandHandler now is-a CommandHandlerWithParameter, any type checks against either class could behave differently, which needs a look. The two summaries change as well. The base one now carries the note that CanExecuteChanged is never raised, and CommandHandler's summary says only that it runs an action when the command fires and ignores the parameter. Tests should confirm three things: CanExecute returns the constructor value whatever the parameter is, Execute invokes the action exactly once whether the parameter is null or not, and subscribing to CanExecuteChanged does not throw.